The countdown script is harder to read than it should be. Its setup looks up the UICamera object by name three more times even though it has just stored that same object in a field. The time constants are written as fractions like 1/2f and 9f/10. The displayed seconds string goes through a no-op Substring and an empty-string concatenation. I want this cleaned up with no change in behaviour. Each side should still start with the shared reserve plus half a second, the extra-time rounding should stay the same, and the two-digit seconds display should look identical.

Right now the setup method assigns uicamera from GameObject.Find("UICamera"). It then calls GameObject.Find("UICamera") three more times to read totalExtraTime for playerExtraTime, player2ExtraTime and aiExtraTime. Each of those adds 1/2f. The buttonArray line a little further down already goes through the uicamera field. Those extra Find calls are redundant scene searches for the same object, so I'll route all three reads through uicamera. That matches what the surrounding code already does, and it's the same tidy-up being made in other scripts that keep re-finding UICamera.

The constants are easy. 1/2f is float division and gives 0.5. 9f/10 gives 0.9f. So writing 0.5f and 0.9f directly keeps the values and removes the question of whether integer division is involved. This matters most in the three AddExtraTime branches, which floor the remaining reserve and add 0.9. The comment's example, a reserve of 10 becoming 10.9 seconds, has to stay true. I'm not touching the Math.Floor or the (float) cast, so the per-side rounding stays as it is.

In the display branch, the code formats ts.Seconds with "{0:D2}", takes Substring(0, Length) of the result, and prepends "". Both of those return the same string. Assigning string.Format("{0:D2}", ts.Seconds) straight to the Text component gives an identical label. I'm deliberately keeping ts.Seconds rather than switching to total seconds. The comment says spans over 59 seconds wrap around, and changing that would change behaviour, which this task doesn't ask for.

Edge cases to check are small. uicamera being null would now throw at the first field read rather than at the first repeated Find, but it failed either way before. Floating-point equality holds because the literals compile to the same floats. A test should pin down three things. First, each side's extra time starts at totalExtraTime + 0.5. Second, AddExtraTime produces floor(x) + 0.9 for each side, for example 10.5 becoming 10.9. Third, the label shows two-digit seconds such as "05" for a five-second span, and wraps for spans of 60 seconds or more.